Saving a quote through the progress dialog is unreliable when things go wrong. If the user closes the dialog early, the caller can carry on before the background save has finished and read half-finished results. If the server save throws, payments held back from an unnumbered quote are lost. A failed save is not reported to the caller, and a message left over from an earlier save can leak into a later one. A CFS quote taken from the pending queue is not locked again when the save fails. Saves should finish, report failures clearly and leave the quote intact.

Today the save runs on a thread pool worker, PerformThreadedServerClientCommunicationForServerSave, while the UI thread blocks in tb.ShowDialog(). Once the dialog returns, the caller disposes it and goes on to use dah_oRDARC, dah_sXMLMessage and m_oQuote. Nothing ties the dialog closing to the worker finishing, so a dialog closed early, or closed by some path other than the worker, lets the UI thread race ahead. The worker may still be mutating m_oQuote, moving payments or writing the return code. That is the root of most of the odd behaviour.

I'll add a ManualResetEvent, dah_SaveDone, created signalled. I reset it just before queuing the work item and set it at the very end of the worker, after the unit configuration and drawing serialize resets, so it marks the true end of the work. After ShowDialog returns I wait on it in 100 ms slices and call Application.DoEvents between waits. I choose this over a plain blocking WaitOne because the worker may still need to marshal calls to the dialog or the UI thread, and a hard block there could deadlock. Creating the event signalled means code that never starts a save doesn't hang. For this to hold, the Set has to run on every worker path, including exceptions. Where it sits suggests the cleanup block, but I want to confirm it really is a finally.

The payment juggling has a separate hole. When the quote has no QuoteNumber, payments are moved into a temporary QuotePaymentList and added back only after SaveQuote returns. If SaveQuote throws, they stay stranded in the local list and the in-memory quote loses them. I'll wrap the SaveQuote call in try/finally and do the restore in the finally. The comment needs updating too, because it currently promises the quote has been numbered by then, which isn't true on the exception path. The order stays the same: held-back payments go back in their original order after whatever the save left in the quote.

In the public method that takes oQuote and runs either the NoUI path or the threaded dialog, I'll clear dah_sXMLMessage first so an earlier failure's text can't carry over. After the dialog, if dah_oRDARC isn't ReturnCodes.Success, I'll set ErrorMessage and return false before it goes on to read oQuote.QuotationID. The message falls back to the general network error string when the worker left no text. "quote" is replaced with the configured retail quote name, the same substitution used elsewhere because the server message text ignores that setting. Whether dah_oRDARC is reliably written on every failure path, including a thrown exception, still needs a look.

The CFS relock lives inside the branch that runs after the call taking MachineID, UserID and QuotationID. When the save fails, the failure branch records oRet and builds the "save attempt failed" message, but the quote is never locked again, so a pending-queue quote stays unlocked for this user. I'll move the lockQuote block after the if/else so it runs whatever the outcome. The logic doesn't change, only the condition under which it runs.

Tests should cover several cases. Closing the dialog before the worker finishes must not let the caller continue until the worker has signalled. A SaveQuote that throws on an unnumbered quote must leave the payments in the quote in their original order. A non-success return code must make the method return false with either the server text or the network fallback, with the configured name substituted. A second save after a failure must not show the first failure's message. A failed save of a locked pending-queue quote must still end with GetQuoteLock being called.